Two gameplay bugs. Tapping through a song never plays its final note: once the player reaches it, the previous note repeats instead. Rarely, a generated row of tiles has no black tile at all and cannot be played. Every note should play, and every row should have exactly one black tile.

In addScore the guard is cursorSound + 1 < song.Length. When the cursor sits on the last index, the guard fails and the else branch runs, so song[song.Length - 1] is never assigned to soundPlayed. I am changing the guard to cursorSound < song.Length. Each tap then plays the next note up to and including the last one. Only after the cursor passes the end does the else branch repeat the last note. cursorSound is indexed through Mathf.RoundToInt, so it is probably a float that steps by whole numbers. I will keep that form.

In generateRowOfTile, FloorToInt(Random.value * 4) yields 4 when Random.value returns exactly 1.0. No column matches 4, so the row stays all white. Clamping the value would also work. Random.Range(0, randButtonToMark) is simpler, though, because the int overload leaves out its maximum and so always gives 0 to 3.

Tests should pin down two things: tapping through a whole song plays its final note, and every generated row has exactly one black tile.